Two problems, one in how the purchase rebate bill looks and one in the monthly commission result.

The purchase rebate bill (采购返利单) opens with a different layout from the sales rebate bill: its detail grid ends up a different size and position. Both bills should look the same.

The monthly commission balance is also wrong. A commission rule that belongs to a particular plan should count only for that plan's salesmen, and it should not change the rate for salesmen who have no plan. An employee whose 参与计算提成 box is unticked should get no commission line at all, even when they have audited sales in that month.

The rebate list test adds one bill of each kind through the tbtnAdd drop-down. Kind 0 picks 示例客户, so it is the sales rebate. Kind 1 picks 示例供应商, so it is the purchase rebate. Each bill's save is checked to fail with "请添加单据明细数据" until details are added. Nothing in the test compares the two edit forms. The purchase form, FrmBIZ_ReturnProfit_CGEdit, sets its own AutoScaleDimensions, AutoScaleMode.Font and a fixed ClientSize of 963 by 598 in its designer code. The sales form probably inherits these from a shared base instead. So the purchase form is scaled and sized on its own terms, and its gridInfoDetail lands somewhere else.

My fix is to drop those three designer settings from the purchase form so it takes the same scaling and size as its sibling. I prefer that to copying the sales form's numbers into it, because copied numbers would drift apart again. In the test, I will collect gridInfoDetail's Bounds from inside each WhenShownLater callback, before PickClient runs, so I read the layout as first shown. After the loop I assert the two rectangles are equal. Comparing the two forms, rather than checking one against a hard-coded rectangle, keeps the test independent of screen DPI and font.

The commission test currently stores a single product rule of 10 percent, so any plan handling goes unexercised. I will add a second rule with PlanID -7 and 50 percent, listed first, with explicit IDs 1 and 2 so the two rows stay distinct in the store. The current calculation probably picks the first matching rule for the product without looking at the plan. If so, the employees would get 500 and 250 instead of the expected 100 and 50 from the plain 10 percent rule. The existing assertion on { 100m, 50m } then fails whenever a plan's rule leaks to salesmen who have no plan. No plan -7 needs to exist: the point is only that these salesmen are not in it.

For the participation flag, I will add one more employee with IsCommission false. That employee gets an audited sale of 400 on the sixth day of the month, inside the same period. If the calculation ignores INFO_Employee.IsCommission, a detail row for this employee appears, and the bill total moves with it. The test asserts that no detail carries that EmployID. The existing check that the bill total equals the sum of its details stays, so an excluded employee cannot still add to the total. The unaudited 9000 sale stays as before and still must not count.

On the server side, the calculation needs to skip employees whose IsCommission is false. It should apply a plan-specific rule only when the salesman belongs to that plan, and otherwise fall back to the rule with no plan. I still need to look at how an employee's plan is recorded before writing that match. One open question is whether an empty plan on a rule should be read as null or as 0.

Other tests in this batch touch unrelated screens, such as department names in the employee list, BOM spec and weighted cost price, so they do not constrain this work. The month is randomised per run, and every employee and product id comes from Unique, so the extra employee and sale will not collide with data from earlier runs. The Single on the month's balance still holds because only one bill is made for that month.